When a workflow is assigned to interviewers, or their assignment is removed, the Directory Server broadcast goes out with a field-type value instead of the workflow-assignment event id. Listeners that react to that event probably never recognise these broadcasts, so agents' workflow changes may not reach them. Both broadcasts should carry the workflow-assignment event.

Today both the assign method and UnAssignWorkflowOfUser call _dsc.BroadcastEventField with (uint)FieldType.INTERVWORKFLOW in the event-id slot. That value names the field being changed, and it already sits in the per-user field records (fms), where newValue holds the workflow id or an empty string. The event argument should say what happened, not which field changed. DirectoryServerEvents.VXD_EVENT_WORKFLOW_ASSIGN from Torrira.Agent.UIHelper.Extensions looks like the right event for both directions, since the unassign case is just an assignment to an empty value. I'll add that using directive and pass the event constant in both places. I won't add a separate unassign event, because the empty newValue already tells the two cases apart. The constant is probably already a uint, because no cast appears before it; the build will confirm that.

Everything else in both calls stays the same: the item id (_workflowId, or 0 when unassigning), the second argument, the message text and the fms array. A test should check that both methods broadcast VXD_EVENT_WORKFLOW_ASSIGN, with the same field records as before.